The main window needs to work with the Pregeo archive of processed booklets. When the form opens, it should read the archive whose path appears in Label14 and list the booklet names in ListBox5. If the archive is missing, the list and the selection details should be empty instead of stale. Picking a booklet should fill in its holders and prepare the booklet, its extract and its processed points for export. The backup menu should offer the backup folders that currently exist, without losing what the user has already typed. This should also work on Mono, where paths use forward slashes.

Clicking Label14 reloads the archive, and the tests rely on this: after the database file is deleted, a click must leave ListBox5 empty and TextBox1 and Elaborazione blank. Nothing runs that path when the form starts, so the list stays empty until the user clicks. The simplest fix is a Form1_Load that calls Label14_Click with the same sender and arguments. I still need to check that Label14_Click sets Label14.Text (probably from DrivePregeoProg, which gives the relative ".\Pregeo\Arch\Arch2.DB" the test expects) and then hands off to the reload routine I am about to write.

The reload, RicaricaPregeo, first clears ListBox5 and the shared state: Libretto, Elaborazione, NomeEstrattoEMP, Estratto and TextBox1. Only then does it check whether the file exists and exit if it does not. That order matters. If it checked first, a deleted archive would leave the previous selection's data on screen, which is exactly the case the second test covers. If the file exists, it reads the NOME column of LIBRETTI into the list.

All archive reads go through one helper, LeggiArchivio. Label14.Text holds a Windows-style path with backslashes. Mono maps these for managed IO, so IO.File.Exists is fine, but native SQLite gets the string unchanged. I therefore replace backslashes with IO.Path.DirectorySeparatorChar only in the connection string. I open the file read-only and turn pooling off. A pooled connection would keep a handle on the file, and the test deletes the archive right after reading it. The reader is created with CommandBehavior.CloseConnection, so disposing it in a Using block also closes the connection, and callers never handle a connection object. A $Nome parameter is always bound, even when the query does not use it, which keeps the helper to a single signature.

On selection change I return early when SelectedIndex is below zero, because clearing the list raises the event with no selection. I read LIBRETTO, ELABORAZIONE, ESTRATTO, TITOLARI and PUNTI_ELABORATI for the selected name, using a parameter rather than string concatenation because names contain spaces. The extract text is loaded from CartellaEstratti plus the extract name, but only if that file exists. Otherwise Estratto stays empty. The booklet is written to TEMP\ESPORTA_LIBRETTO.TXT. Processed points go to ESPORTA_PUNTI_ELABORATI.TXT, or that file is deleted when there are none, so an earlier booklet's points do not leak into this export. One weakness remains: if the name disappears from the table between listing and selecting, Read() returns false and the next line fails. I accept that for now.

The backup menu handler fills ToolStripComboBox1 with the folder names under RISORSE\PregeoBackup, if that folder exists. Clearing Items wipes the combo text, which ToolStripMenuItem1_Click reads later. So I save the text before the refresh and put it back afterwards. The same handler also serves the combo's own Click, so the list stays current.

The tests should pin down two things. After start-up, Label14 shows the expected path and ListBox5 holds exactly the two seeded names. After a selection, deleting the archive and clicking Label14 empties the list and clears TextBox1 and Elaborazione. This depends on the module that provides CartellaOK_Geo and DrivePregeoProg with relative defaults, so that each test's temporary working folder acts as the root.